Today, SqlGrantedNames nodes can only be built in two ways. One is the serialization constructor, which skips null validation. The other constructor takes a leading location argument. Internal callers such as parsers and builders need a way to create the node with validation, either with or without a LocationInfo. The same gap exists on several sibling AST nodes, and it should be closed consistently across them.

Right now SqlGrantedNames exposes a protected constructor taking lpar, nameList and rpar plus an Int32 __filler. This overload is the serialization path, and the int marker only distinguishes it from the other overloads. There is also a constructor that takes a ref LocationInfo first. Internal code that wants a validated node has no natural-order entry point, so it either calls the filler overload and skips validation, or it juggles argument order. I'll add two internal convenience constructors that take the parameters in their natural order, with an optional trailing ref LocationInfo. Each one runs MemberValidation(nameList) inside the this(...) call by choosing lpar or default through a conditional. That way validation runs before the delegated constructor, without needing a method body.

Only nameList is required; lpar and rpar are Options, so I validate just nameList. The sibling nodes (SqlOrder, SqlCommonTableExpression, SqlLateralTableFactor and others) get the same pattern with their own required members. A test should pin down that passing a null nameList fails validation, and that valid input sets location info when it is supplied.